Several public methods in the Battle_Royale code take parameters whose names begin with an underscore, such as _skin and _emodji. That prefix usually marks private fields, so the names mislead readers and break the naming style. Parameters should use plain camelCase names, and behaviour must not change.

In this file, SetSkin takes a SkinData named _skin and assigns it to the skin field. SetEmodji takes an EmodjiData named _emodji and reads its id to set the Emodji_Id animator integer. Neither name clashes with anything, but a leading underscore on a parameter reads like a field. Next to a real field called skin, the pair skin/_skin is easy to misread.

I'll rename the parameters to skinData and emodji. I'm not reusing "skin", because that would shadow the field and force a this.skin qualifier. The method bodies keep the same order of calls: DisposeSkin, the field assignment, Boot.Spawn, and the animator triggers. Callers pass these arguments by position, so they should compile unchanged. Anything using named arguments would still need a check, which is probably none. The same cleanup goes through the related Character, weapon and inventory files, where _character, _player, _weaponName and tmp get similar renames. Since behaviour does not change, a compile plus a quick smoke test of skin and emote changes is enough.